PlaybackSettings has no way to build a named node with its delay range and pause, loaded and ready flags set in one step. Callers currently have to set each field by hand after construction. These values often come in as untyped objects, and a missing value should end up as 0 or false.

Today PlaybackSettings only carries field-listing code such as __hx_getFields. Nothing gives it a construction step of its own. Other node types like TextLabel follow a pattern: a static Construct that runs DynamicBase2.Init, then AudioNode.Construct with the name, then assigns the class's own fields. I'll follow that pattern here. That way the base init and the node name are set up the same way everywhere, and I don't need a separate path.

The arguments arrive as object, so I'll route them through ValueConverter.ToInt and ValueConverter.ToBool. I'm relying on those converters to turn a null into 0 or false, which is what the doc comment promises. That assumption still needs a check.

MinDelay and MaxDelay are uint, so the int result is cast. A negative value would wrap, and a test should pin that down. Tests should also confirm the name comes through, that each flag lands in the right field in the stated order, and that nulls give zeros and false. Callers of the constructor will probably need updating to pass these arguments.